The business-object lifecycle methods have names that hide what they do, and each object spells them differently. The entry point that shows the editor is CanOpen in one class, CanEdit in another and CanSave in a third. CanCreate actually saves. OpenById with an extra bool argument loads an object for deletion. Initialisation is ApplyNewState, InitializeObject or InitializeState depending on the file.

Anyone reading or overriding these objects has to relearn the mapping every time, and mistakes come easily. I want one consistent, self-describing set of names for open, create, load, save, delete, show form, initialise, validate and dispose, used across all business objects. Behaviour must not change.

This report-settings object overrides a chain of base hooks. CanOpen checks the base and then shows the form through UserFormShow. OpenById(Guid) and NewFromId(Guid) both load the record through SubInitializeNewObject. NewFromId then sets IsNew and calls ApplyNewState(true) before showing the form. CanCreate is the save path: it calls StoreObjectValues and only then writes the user settings. OpenById(Guid, bool) loads the record and finishes with OpenObjectFromDataRow. IsValidForSave and DisposeResources are thin pass-throughs to the base.

Nothing here is broken at runtime. The names are the problem. "CanCreate" sounds like a permission check but it persists data. "OpenById" names two overloads that do different jobs, told apart only by a bool. The other business objects carry the same roles under different names again (CanEdit and LoadObject in PriceListReport, CanSave and ShowPreview in ItemSummaryObject). A reader cannot tell from a signature which lifecycle step it is.

I will rename the hooks to say what they do: Edit() and Edit(Guid) for opening, Create(Guid) for copying into a new object, LoadRecord for loading data, Save, Delete(Guid, bool), ShowEditForm, Initialize, Validate and ReleaseResources. These are overrides, so the base class has to change in the same step, along with every subclass and every caller. Adding aliases alongside the old names would leave two vocabularies in place, which defeats the purpose. A full rename also lets the compiler do the checking: an override left under an old name no longer matches a base virtual and fails to build, instead of quietly never being called. I will still search for any string-based or reflective invocation of the old names, since the compiler will not catch those.

The overloads need care. Edit() and Edit(Guid) become a genuine pair with one meaning. Delete(Guid, bool) stands apart by name, so it can no longer be confused with the load-and-show overload it used to share a name with. Ordering inside each method stays exactly as it is. In Create, IsNew is still set before Initialize(true). In Save, user settings are still written only after StoreObjectValues succeeds. The block that reloads by this.Id and then shows the form again keeps its order, with the new names. The user-settings keys such as "SestavaType" are data keys, not method names, so they stay untouched.

Comments refer to the old names and must follow the rename. One says each value is written under the key it is read with in SubInitializeNewObject. In the template object, another says the copy is marked new before ApplyNewState. PriceListReport's constructor comment still mentions InitializeObject, and that probably needs the same treatment. Menus, grids and forms that invoke these methods on business objects will also need updating across the project.

Tests should pin down behaviour rather than names. Create on an existing id should produce an object with IsNew true and initialised state, and then show the form. Save should write nothing to user settings when StoreObjectValues fails. Values written in Save should round-trip through LoadRecord under the same keys. Edit(Guid) with an id that cannot be loaded should show the error message and return false without opening the form. A build of the whole solution is itself the main check that no override was left behind.